The Cyviro animation code in the desktop views does not build. Several places use names that no longer match the members they refer to. The edge_aB variant's haptic timeline override, its references to the shared end time, and a number of named-argument calls for prims, ink strokes and polylines in neighbouring files are affected. The goal is for everything to compile again against the current shared declarations, with no change to any timing, shape, colour or opacity. Until it builds, none of these overlays can be run or checked.

EdgeAB overrides Hapt as a read-only list of tuples whose elements are named Time and Key. The list holds seven haptic cues, from (0.14, "tick") through (2.62, "swish"). C# requires tuple element names on an override to match the ones on the overridden member. Those names are probably at and kind on EdgeVariant now, so this override is a compile error even though the values are correct. The fix is to change the element names to at and kind. The tuple literals stay exactly as they are, because they are positional and the element types stay double and string.

The class also reaches the shared end time as EdgeVariant.Te in five places. Three are keyframe times inside the channel calls, at Te + 0.04, Te and Te + 0.12. One is the cut-off in the vein overlay's early return. One is the opacity fade, which starts 0.1 before Te and lasts 0.12. Inside a subclass, the plain name Te resolves to the inherited member whether it is static or instance. The qualified form only works if it is static. I plan to write Te unqualified everywhere. That is correct in either case, and it also matches the base class's other members. I still need to check how Te is declared, to confirm the qualified form is what breaks. The arithmetic around each use stays the same.

I considered fixing this the other way, by renaming the base declarations back to Time and Key and to whatever the old parameter names were. I am not doing that. Other variants and callers are probably already written against at and kind and against the current Prim and MkStroke parameter names. Undoing that would spread the breakage instead of closing it. Call sites have to follow the declarations.

This file is not the only one that breaks. In the ink helpers, Prim is called with named arguments such as opacity, tf, stroke, sw and halfPx. The record's parameters are now Op, Tf, Stroke, Sw and Cap. MkStroke is called with vk, w and ne, which need to become vf, wf and d. Polyline's closed becomes close. In each case only the argument label changes, and the argument keeps the same position and meaning. halfPx to Cap is the one rename where the meaning is not obvious from the name. I need to check what Cap does in Prim so the cord layers keep drawing as before. EdgeAB builds its vein Prim positionally, so that call needs no edit. Further files probably have the same pattern and need the same sweep.

A few edge cases need care. The vein overlay returns an empty list before 1.18 and after Te. Its opacity reaches zero 0.02 after Te, so the fade is cut off slightly early by the return. That relationship has to survive the rename. It will, because Te keeps its value and only the way it is referenced changes. The scale burst of 1.16 plus 0.03 per active kick, the fist timing, and the vein swell of up to 18% around 1.62 and 2.0 are untouched.

Compiling is the main check. Beyond that, a test should sample EdgeAB.Frame at a few times, for example just before 1.18, mid-window, and just after Te. It should assert that the vein list is empty or non-empty as expected and that the opacity is unchanged. It should also assert that Hapt still yields seven entries with the same times and kinds. A similar check on CordPrims would confirm the three layers keep their widths and opacities after the argument-name change.